The detail-dialog helper in the sales file form takes a parameter named as if it were a product ID, but what it receives is a sales file identifier. The misleading name invites wrong IDs being passed. The parameter should be named for what it really is.

InvokeDetailDialog takes an int called pProductId and passes it straight to the SalesFileDialog constructor. That dialog edits sales files, so the value is a file record's ID, not a product's. The name looks like it was carried over from a product form, and it misleads anyone reading or calling the method. I'm renaming the parameter to pFileId and updating its one use inside the using block. The Cancel default and the OK check stay exactly as they are, so behaviour doesn't change.

The XML doc's param tag still names pProductId, so it has to be updated to pFileId, or the compiler will warn about a mismatched param tag. Callers pass the argument by position, probably, so they shouldn't break. I'll still search for any named-argument call using pProductId:, since that would stop compiling. No new test is needed for a rename; existing tests that open the dialog with 0 and with an existing ID should still pass.